Tests that check player state read awkwardly. Every check on gold, cash, free cash, current day or chest counts needs an explicit int cast, and lists such as chapter rewards, daily shop purchases and team members need each element converted to string before comparing. The user data should read as plain ints and plain string lists, so a test can compare it straight against an expected value. Saved values and game behaviour must stay the same.

Today the assertions wrap each user value in a cast, for example `(int)User.Gold` and `(int)User.CurrentDay`. Lists such as `User.GetChapterRewardList` and `User.BuyDailyShopItemList` are projected with `Select(x => (string)x)`. This suggests these members are exposed as some wrapper type that converts to int or string but is not int or string itself. `int gold = Data.userInfo.Gold;` already compiles, so an implicit conversion probably exists. `Assert.Equal` infers a single type parameter, though, and cannot unify an int literal with the wrapper. Tuple checks like `(3200, 0, 5)` against `(User.Gold, User.Cash, User.FreeCash)` have the same problem.

I could add assertion helpers or overloads that take the wrapper, but that spreads special cases through every test file. It would also leave the odd type visible to everyone who reads the model. I would rather expose plain `int` and `List<string>` from the user data classes, so tests and game code see ordinary values. The casts and projections then go away across the battle, shop, mission and hero tests. `User.GetAchieveList` is already compared directly against a `List<string>`, which shows the plain form works with these asserts.

Writes such as `User.Gold = 3300`, `User.Cash = 10` and `User.CurrentDay = 3` must keep compiling and behaving the same. Nested members like `HaveChestCnt.NormalCharChestCnt` must become plain ints too, or those scalar asserts break. Persistence matters most. The hero test expects gold of 1234 to survive `game.Restart()`, so saving and loading still need a look. The tests should pin down that amounts, day rollover and list contents are unchanged.